In the address list, a user can create a contact person for a company with "newAP", type a surname and confirm. Selecting the same company row and pressing the edit-contact-person button must then open that contact person again, with the surname that was just entered. This flow (J19) has no test at present. It needs coverage so a regression that loses or mislinks the new contact person is caught, and it must produce no error messages.

The existing tests drive the address list through the InProgram helper. They set up a company with NewCompany, select its row via Grid and RowOf, and answer dialogs with WhenShown and Member lookups. Nothing yet checks that a contact person created from the edit template can be reopened on the same row. I want one test for the whole round trip. It creates the company "Vorlage Glas GmbH", selects its row, and registers a handler for the form that hosts an sdsProxyAnsprechpartner. That handler sets Nachname to "Neumann" and clicks cmdOK, and then the test fires ClickTool(frm, "newAP"). A second handler for the same kind of form records the Nachname text and closes the dialog with cmdClose. After that the test clicks cmdEditAP on the list form.

The assertions are that the recorded name equals "Neumann" and that Messages is empty. The empty Messages check catches any error dialog along the way, such as the edit button not finding the new record. Pump is called after each action so the handlers run before the next step. If the edit path currently fails, it probably needs a fix elsewhere, which I still have to look at. I capture the name inside the handler rather than reading it afterwards, because the dialog is closed by then.